The loop that scans the native TCP table gives each entry a misleading name, `owner`, though the value is a whole table row and the owning process is only one of its fields. The bounds check also carries a cast that does nothing. I want the code easier to read, with exactly the same behaviour: the same rows accepted and the same exception for a malformed table.

Right now the loop marshals each entry at `4 + index * rowSize` into a `TcpRow` and calls it `owner`. It then swaps the network-order `LocalPort` into host order and keeps `Pid` only when `State` is 2, `LocalAddress` is `0x0100007f`, the port matches and `Pid` is positive. Calling the row `owner` makes reads like `owner.Pid` and `owner.State` look as if the state belonged to the process. Renaming it to `row` matches the comment that talks about rows and matches `rowSize`. Every reference inside the loop body changes with it: the port swap, three of the four conditions and the `pids.Add` call. I leave `pids` and the comments as they are.

In the guard above the loop, the left side is already long because of `4L + (long)count * rowSize`. Comparing it with `size` widens `size` anyway, so the `(long)` cast adds nothing, and I drop it. The `count < 0` and `count > 100000` checks and the `NATIVE_PROCESS_UNVERIFIED` exception stay unchanged. Nothing here should change behaviour. The tests worth keeping or adding pin a listening loopback row on the port being accepted. They also pin rows with another state, address, port or a zero PID being skipped, duplicate PIDs being merged by the set, and an oversized `count` being rejected.